Barcode rendering in this render-object path no longer compiles or works. The barcode renderer's Draw method now expects its target area in a different rectangle type than the integer pixel rectangle the draw parameters supply. Barcodes should render in the same inner area as before.

Right now the code hands drawParams.DrawInnerPx, a Rectangle in pixels, straight to barcodeExRenderer.Draw, followed by the text and the horizontal and vertical alignment values built from the style. The renderer's Draw signature probably now takes a Rect, likely a floating-point rectangle. That leaves this call mismatched, unless some implicit conversion exists, and I shouldn't count on one. I'll read DrawInnerPx once into a local and build a Rect from its X, Y, Width and Height. That keeps the area the same and makes the conversion easy to see at the call site.

I could instead change the type of DrawInnerPx or add a conversion helper. But DrawInnerPx is probably used elsewhere as an integer rectangle, so a local conversion touches less. Going from integer to floating values loses nothing, so placement and size should stay the same. Other callers of BarcodeExRenderer.Draw probably need the same adjustment, and I still need to check them. A test should confirm that a barcode still draws into the same inner rectangle and still honors both alignment settings.